Combat text (gold, experience, healing and the like) should show reliably wherever the combat text system exists. Today its pool is only built on the first ShowText call, and building it reaches into the game's GUI system to find a canvas. A scene or test harness without that GUI canvas, or one that sets it up late, can behave differently from the real game. There is also an optional prefab to assign in the inspector. The text should simply work out of the box: ready as soon as the system wakes, placed on the canvas under the system's own object, with nothing to wire up.

Right now CombatTextSystem has a lazy Pool property. On first use it picks the serialized textPrefab, or builds a bare TextMeshProUGUI object through CreateDefaultPrefab. It then parents every copy to Game.instance.guiSystem.Canvas, or to this transform when that canvas is null. So the first ShowText depends on Game.instance and its guiSystem being in place at that moment, and where the labels end up depends on that state too. ShowText also returns silently when Pool.Get() gives null, which could hide a real failure.

I will drop the inspector field and the lazy property. Awake will build the bare "CombatText" object, parent it to this transform, deactivate it, and create the pool at once: initial size 4, growable. OnCreate will only parent copies to this transform. The system's object is expected to sit on the canvas, so the labels still render as UI. I considered keeping the guiSystem canvas lookup with the fallback, but the object already lives on the canvas, so one fixed parent is simpler. Nothing outside this class then has to be reachable when text first shows. OnCreate no longer deactivates copies. Because the template is inactive, its copies probably start inactive too, but I still need to check that against ObjectPool.Create. OnReset stays as it is: it kills tweens and deactivates.

Edge cases: a pool that can grow should never hand back null, so I am removing the guard in ShowText and letting a real failure show. Anyone calling ShowText before Awake would now hit a null pool. Callers go through current, which is also set in Awake, so this is probably fine. Any scene or prefab that assigned textPrefab loses that link, so those assets need a look. A test should show text of each type after a new game. It should check that the label appears under the system's object with the right colour and text, and that a released label is reused and not duplicated.